Two problems in the main form. When turning off key protection asks for a login and the login does not succeed, the handler still goes on with the change after re-ticking the box. It should leave protection exactly as it was. Also, "Install from folder" never lets the user pick a folder. The button should ask for one, and cancelling should do nothing.

In the key-protector handler, when `frm.LoggedIn` is false, the code sets `isScreenResizeActive`, re-ticks `checkBoxKeyProtector`, and clears the flag. It then falls out of that block and runs whatever the rest of the handler does after the login path. A failed login should stop right there, so I will return after restoring the box. I won't add a separate "failed" state: the re-tick under the flag is already the restore, and it only needs to end the handler.

For `buttonOpenInstallFolder_Click`, I will open a `FolderBrowserDialog` that starts at `Locale`, the value the install-from-folder mode reads. If the user cancels, nothing happens. Otherwise I store `SelectedPath` and enter the mode. That path is a full one, so the code using it has to change too. The install loop that builds paths from `Environment.CurrentDirectory` and the folder should use `Path.Combine`, so an absolute folder is kept and a relative one still sits under the current folder. The grid listing should use `Path.GetFileName` rather than stripping the prefix. Tests should check that picking a folder lists its entries by name, that cancelling does nothing, and that a failed login leaves the box ticked and protection unchanged.